When a filter carries more SKU_Empresa ids and more barcodes than fit in one query, both lists are split into pages, but the pages only advance together: the first SKU page is queried with the first barcode page, the second with the second, and so on. Any SKU on one page whose matching barcode sits on a different page is never queried, so results silently go missing. Every SKU page needs to be queried against every barcode page so the results are complete, and the loop must still end once all pairings are done.

Right now the partition loop keeps two counters, skuEmpIterCount and codIterCount, which go up by one on each pass. When forceSkuTolO2003 is set, the SKU slice is page skuEmpIterCount of IdsSKUsEmpresa. When forceCodBarrasTo2003 is set, the barcode slice is page codIterCount of CodigosBarras. The two counters move in lockstep, so the loop walks the diagonal of the pages: SKU page n always goes with barcode page n. Pairs off that diagonal, such as SKU page 0 with barcode page 1, are never queried. The loop stops when neither list produced a slice, which happens once both lists are used up.

I want a full cross product while keeping the single while(true) loop and its counters. Before the loop I work out how many pages each list has, rounding up by ContainsQueryMax. A list gets one page when it is not being forced or is empty. The SKU page is then skuEmpIterCount / codPages and the barcode page is codIterCount % codPages. This makes barcodes the inner loop. SKU stays the outer loop because the existing comment already prefers partitioning by SKU_Empresa. When barcodes are not forced, codPages is 1, so SKU paging behaves as it does today.

Because the modulo wraps around, the barcode slice never runs out, so the old exit condition on its own would probably never fire. I add a bound that also breaks once skuEmpIterCount exceeds skuPages * codPages. It is still gated on forceCountInExpressible, as the existing exit is. The counter is incremented before this check, so I need to confirm that the last pairing still runs and that the extra pass exits before running a duplicate query. I also need to check what the execution flags do when a slice is empty.

A test should use, for example, two pages of each list and confirm that exactly four queries run, covering every combination. It should also cover the cases where only one list is forced or one list is empty.